Two tests in PersistTests, the one that saves a desktop panel and loads it back and the one that checks duplicating a panel, each set the panel's settings by hand with different values. The lists can drift apart. If a setting is added later, one test could cover it while the other quietly skips it. I want both tests to start from the same setup that moves every setting away from its default, including a background image in the page's folder, so that save/load and copy are checked against the same full set of settings.

Today SavedDesktopPanelLoadsBack makes an image with page.MakeImage("bg.png", 40, 30, Color.Red), then sets the panel's fields in a With block. Those are the two background colours, the gradient style, docking, docking position, the extensible flag, the background filename and keep-ratio. DuplicateCopiesSettings repeats the same kind of block with other values: "ARGB:FF0000FF", "GlobalColor4", gradient 2, POS_BOTTOM_CENTER and a 10 by 10 blue bg.jpg. Both tests mean to say "every setting away from default", but nothing links the two lists. The helper's doc comment will state that intent once.

I'll pull the setup into a private Shared helper that takes the HostPage. It has to take the page because MakeImage is per page and writes into that page's folder. I'll also put the MakeImage call inside the helper, so the image is part of "every setting". I'd rather not use a SetUp method or a field on the class. Other tests in this class probably depend on a panel at its defaults, and an explicit call in each test keeps the starting state visible where it matters. The save test keeps its current values, so its later assertions and the saved-text checks should not need to change. I still need to confirm that those checks only read values the helper sets.

DuplicateCopiesSettings then calls the helper and gives up its own values. Its assertions have to follow. The colours become "ARGB:FF112233" and "GlobalColor3", and the position becomes POS_TOP_RIGHT. The gradient expectation becomes 3, which should match the gradient style the save test already sets. I'll check that line when I move it. The filename assertion already compares the copy with page.Panel.m_BodyBGFilename rather than a literal, so the change to the path needs nothing more there. Keep-ratio is still OBJPanel.BgBitmapKeepRatio. The checks on m_dockingEnabled, m_extensibleChecked, and the copy's wrapper being full width while the original's is not all stay as they are.

One small loss is that the duplicate test no longer uses a .jpg image. Copying probably passes the filename along without reading the format, so that coverage is unlikely to matter. If a format-specific path exists, it belongs in its own test. Also, both tests now use POS_TOP_RIGHT instead of one of them using POS_BOTTOM_CENTER. The full-width assertion on the copy therefore now rests on the top-right docking position. That is worth a quick look, to be sure full width is not tied only to bottom-centre.

What the tests should pin down after this: a saved panel loads back with every setting the helper changes, and a duplicate is a distinct object carrying exactly those same values. Any future setting added to the helper should then be covered by both save/load and copy without having to touch each test separately.